The credits screen setup in About carries single-use temporaries: photo1 and photo2 in Awake, and a local `a` in Start that only feeds the alpha. They add noise to otherwise simple code. I want the same behaviour with less clutter, matching the cleanup in About_Big and Loader.

In Awake, About loads the Tex/Credits_0 and Tex/Credits_1 textures through ResMgr.LoadInnerRes into locals named photo1 and photo2. It casts each to Texture2D and only then assigns them to creditsTex.texture and creditsTex2.texture. Neither local is read again. Start does the same with an int `a` set to 0 that exists only to be copied into tempColor.a. These temporaries are pure indirection. I plan to assign the cast results straight to the textures and set the alpha to the literal 0, which is the same inline style I'm applying in About_Big and in Loader's IsDownloadOK checks.

Order matters. The comment says both credit textures must be set before Start reads creditsTex's colour, so both assignments stay at the top of Awake in the same order, before goTex and curCreditsY are set. The alpha still starts at zero, so the fade in Update begins from fully transparent. No behaviour should change. A quick check that the credits fade in from invisible and that both images show is enough.